Across the trigger definitions in LorroVia, every CreateStoredObject method names its local TortaDor.DBStoredObject differently: strsql, ident, tmpStoredObject, a, sTRIGGER. The names do not say what the variable holds, and strsql wrongly suggests a SQL string. A maintainer wants one consistent, descriptive local name in all of them, so the files read alike and are easier to review and compare.

Each CreateStoredObject builds a TortaDor.DBStoredObject, sets _Name, _Typ = TR and _Text to the CREATE TRIGGER script, and returns it. In the ZCL_ZamowieniaCentralneLinijki delete trigger the local is called strsql, although it holds the stored object and not the SQL. Other files use ident, tmpStoredObject, a and sTRIGGER for the same role. I am picking dbObj and using it everywhere. It is short and accurate. I am not pulling a shared helper out of these near-identical methods, because that would change structure and not just a name, and I want this to be a pure rename.

The rename only touches the declaration, the three property assignments and the return. The trigger names, table names, the SQL text and the comments stay byte-for-byte the same. In this file that includes the concatenated \r\n literal and the URE_TabelaNazwa remark. Some files write return (ident) with parentheses, and I keep that form. Every method is self-contained, so nothing outside it refers to the local. A build is enough to check the rename. A test comparing each _Text and _Name before and after would confirm the generated scripts do not change. The further trigger files probably need the same treatment, and I still need to look at them.